The stage tests cover starting and failing Paris Stage A, but nothing checks what happens after a stage ends. Nothing guards these behaviours: the completion screen, saving the highscore, unlocking the next stage, reporting achievements, the endless-mode reminder after repeated deaths, sharing results or achievements on Facebook and Twitter, the "No internet connection." message when offline, and the "whole world flattened" win screen after London Stage C that goes away on continue. A regression in any of them would go unnoticed. I want scripted playthroughs that pin these results-screen behaviours down.

Today the test helper `Play` runs the command lists through `Player.Play`, asserts that the output contains no "EXCEPTION", then splits the text on "> show" and returns only what each show printed. That works for assertions about screens. It throws away everything printed between shows, and that is where plugin side effects seem to land: the OpenFeint achievement report, the Facebook post dialog and the would-post lines for Twitter. To check those I need the whole output as well as the screens.

I will split `Play` into two parts. `Run` invokes the player and keeps the exception check. `Screens` does the splitting. `Play` stays a one-line composition of the two, so the existing tests keep working unchanged. I could add an out parameter to `Play`, or a second method that duplicates the splitting, but I prefer the split into two helpers. Each new test can then call `Run` once and look at both the raw text and `Screens(output)` without replaying the game.

The first new test reuses the existing `FirstStartOfParisA` and `CleanParisA` scripts with a preset perfect_stages string. It checks that the completion screen shows "Stage completed!" and the done challenge icon, and that an OpenFeint achievement is reported somewhere in the output. Back on the stage select, the highscore should read 6120 and Stage B should appear with its challenge open and "No score yet". I match the Stage B block as one multi-line string so the highscore text is tied to that stage and not just any entry. The second half starts from a saved player_death=1 and dies once more by waiting 30 seconds in Stage A. That should show "Game Over" with the "Need a break?" reminder, and closing the reminder must make it disappear. The threshold of two deaths comes from that preset plus one death, and I am inferring that from the scenario. The exact counter logic still needs a look in the game code.

The sharing test sets the achievement plugin to None so that the Facebook and Twitter achievement buttons are the path taken. It taps both, confirms the popup, then shares the score on both networks. After that it turns the network off and taps Twitter again. The achievement name "Untouchable" has to appear on screen and in both post texts. The score share must carry 6120 and the game link. The offline tap must produce "No internet connection." I expect that text at index 2, the third screen, because `Screens` drops the text before the first show and the two earlier scripts already print two shows.

The London test starts with the game paid for, London unlocked and highscores on stages 1 and 2. It plays Stage C with a timed script of roars and jumps. The timings are fragile, so if the stage layout or the physics change, this test will be the first to break. The win screen must say "London Stage C completed" and "You have flattened the whole world!", and tapping game_won_continue must remove that text.

The tests should pin down the visible texts and the side-effect lines exactly. They should not pin down layout details. No production code needs to change unless these scenarios expose a bug. If they do, that bug is the thing to fix, not the test.